Common.Write_Bit can report success when the device never answers. If the read of the register times out, or the read is answered but the write that follows is not, the caller still gets a success result. In the unanswered-read case we also need to be sure that no write of a made-up value is sent, so a register is never set to guessed contents. Write_Bit should return a nonzero result whenever either transfer fails, so callers can trust that result and act on it.

Write_Bit reads the register with DeviceComm.ReadRegister, sets or clears the bit, and then writes the result. The local err starts at 0. In the branches that handle a non-OK DeviceComm.Result it only resets Holding to 0 and leaves err untouched. The read result is never stored either. So if err is the value the caller gets back, and it probably is, a failed read or a failed write still looks like success. The communication status is already in DeviceComm.Result. It just never reaches the return value.

The smallest fix is to copy DeviceComm.Result into err right after the read, and again in each branch that zeroes Holding because of a bad result. That keeps the method's signature and return convention as they are and adds no second way of reporting failure. An exception would also report the failure, but existing callers probably test the returned code and would not catch it. I still need to confirm that the write is skipped when the read fails. The Holding = 0 handling suggests the code never meant to write guessed contents, but I should check that the path through the method really stops there.

The test should cover both failure points. It first gets a valid config and serial setup from the simulated AFR2X1 device, then stops the simulator and opens the controller side of the port itself. In the first case nothing answers: Write_Bit must return nonzero, and exactly one 8-byte read request must arrive with nothing after it. In the second case a task answers the read with 0x0F0F and a correct Crc16 but ignores the write, and Write_Bit must still return nonzero.